The dropdowns built from the database `name` column render incorrectly when a name contains characters such as double quotes, ampersands or angle brackets. Options get cut short or the surrounding markup breaks. Every name should display literally, and selecting it should submit exactly that name.

Right now both loops in this file read `dr["name"].ToString()` and concatenate it unchanged into `_selectStr`, once as the `value` attribute and once as the option text. A double quote in a name ends the attribute early. A `<` or `&` is read by the browser as markup or as the start of an entity. So the option text, and sometimes the rest of the select, comes out wrong.

I'll keep the string-building approach and encode at the point of insertion. `HttpUtility.HtmlAttributeEncode` goes on the attribute and `HttpUtility.HtmlEncode` on the text. Rewriting these as server controls would be a much larger change. The browser decodes entities before posting, so the submitted value should still equal the raw name, and code that compares it probably needs no change. The file needs `System.Web` imported, which I still need to check. The same pattern appears in `solriDor_v2` and in another class, so those get the identical edit. A test should use names containing `"`, `&` and `<`. It should check that each renders as one option with the exact label and that the value posts back unchanged.